Card layout numbers are hard-coded in several places. The stock position, its vertical spacing, the foundation column and the spacing of face-down cards in piles are repeated as bare literals in the moving-cards animation code, and the same values appear again in the gameplay drawing code. This makes the board layout hard to read and easy to break when one copy is changed and another is missed. The layout values should be defined once and shared.

The moving-cards setup computes its origin and destination points from literals. A stock origin uses X of 95 and Y of 60 plus 38 per extra stock. A foundation destination uses X of 95 with Y from Gameplay.GetFoundationY. During the initial deal, the destination Y is Gameplay.PilesY plus 6 per card index. The same stock formula is written out again in the cursor drawing code in Gameplay, and the 6-pixel face-down spacing appears in GetCardInPileY. Right now the animation only lines up with the static layout because these copies happen to match. That is fragile, so I'm moving the literals into the shared Constants class and pointing both sites at the same names.

I'm keeping separate names for stock X and foundation X even though both are 95. The two are different concepts, and their values could drift apart later. The spacing constant can be shared, since both the stock offset and GetFoundationY use 38. Each replacement must keep its current value so the layout does not shift: the stock Y base is 60, the spacing is 38, and the face-down step is 6. Both stock-origin branches, the normal move and the deal, need the same formula. A useful test would check that a card animating from the stock starts exactly where the cursor code draws the top stock card, and that dealt cards land on GetCardInPileY positions for face-down cards.